Registering a new username leaves the server's response open, so later requests to the same site may hang or fail. Reading the site's user list and rebuilding the local usernames and passwords also happens only right after a registration, yet other parts of the program need to refresh that list the same way.

Today the register path creates a WebRequest to register.php and calls GetResponse, but it never closes the WebResponse. An unclosed response keeps its connection in use. Once a few of these pile up, further requests to the same host can block. That would include the FTP download of users.txt that follows straight after. So I close the response as soon as GetResponse returns. Nothing in the reply body is read, so closing it loses nothing. The upload form has the same pattern with toitd.GetResponse(), and I close that response too.

After the message box, the code sets credentials on webclient1 and downloads users.txt. It then turns the escaped "\\n" sequences into newlines and the doubled backslashes into single ones, and calls users2. I move those steps, unchanged, into a Friend Sub loadusers. Other forms can then refresh the user list without copying the escaping rules, and the register path calls it too. Making users2 itself Friend would not be enough, because callers would still have to do the download and unescaping themselves. I do the same for public.txt with loadlist. A test should check that registering twice in a row still refreshes the list, and that the unescaping gives the same result as before.